Two fuel tests in PlayerRuleTests each rewind the saved fuel timer by hand. Each reads the "PlayerData" save string, pulls out the fuelTimer value with a regular expression, subtracts some seconds, writes the string back and reloads PlayerData. The two copies already differ in small ways, and a third test that needs an older timer would copy the same fragile string surgery again. I want the tests to state plainly how many seconds earlier the timer should have started. Each test should keep checking exactly what it checks now.

Today both tests do the same four steps inline. They get the save with SaveManager.Instance.GetString("PlayerData") and match "fuelTimer=(\d+)". They write back the timer minus an offset and call PlayerData.Load(). The first test subtracts FuelUnitSeconds and then adds 2, so the timer moves back by FuelUnitSeconds - 2. The second moves it back by 2 * FuelUnitSeconds + 10, through a local `earlier`, with its Load call split off below a blank line. The duplication hides the one thing that differs between the tests, which is the offset.

I'll pull this into a private static helper in the test class that takes the number of seconds to move the timer back and ends by reloading PlayerData. The reload belongs inside the helper, because rewriting the string without reloading does nothing visible. That way no caller can forget it. I'm keeping the regex-and-replace approach instead of reaching for a clock hook in PlayerData. This is a test-only tidy-up, and changing how PlayerData reads time is a bigger design question I don't want mixed in.

The arithmetic has to stay exact. FuelUnitSeconds - 2 must equal the old "- FuelUnitSeconds + 2", and 2 * FuelUnitSeconds + 10 must equal the old `earlier`. Otherwise the "3/10" display check and the MaxFuel - 3 check would test something different. The parameter is a long, so it matches the parsed timer and nothing narrows. Replace swaps every "fuelTimer=" plus timer match, as before, so behaviour is unchanged. The existing tests are the check: they should pass untouched. This fits the other small test helpers being factored out alongside, such as the shared screen splitting.